Several generated ECS Patterns bindings type the optional healthCheckGracePeriod as Amazon.CDK.Lib.Duration, on both the interface and its proxy. Other bindings typed against bellatia-cdk-lib.Duration are the same. The C# type should be Amazon.CDK.Duration so these properties line up with the rest of the library, and callers should not need a separate or unclear namespace to pass or read a duration.

Right now the interface declares HealthCheckGracePeriod as Amazon.CDK.Lib.Duration. The proxy's getter calls GetInstanceProperty<Amazon.CDK.Lib.Duration>(), so the value pulled from the jsii runtime is marshalled into that type. The JsiiProperty attribute already names the jsii fqn bellatia-cdk-lib.Duration. The mismatch is only in the C# type the fqn maps to, not in the jsii metadata. So I leave the attribute and typeJson untouched and change the declared type and the generic argument together. If the two disagree, the proxy either fails to compile or casts to the wrong class.

The change can't stay in this file. Every binding that surfaces bellatia-cdk-lib.Duration needs the same rename, or callers end up with two incompatible Duration types. That covers the other ECS Patterns props plus StepFunctions, Batch, APIGateway and the rest. Nullability and getter behaviour stay as they are. Optional properties still return null when unset, and a `!` or `?` marker stays on any getter that already has one. A test should construct these props with an Amazon.CDK.Duration value and read it back through the proxy. It should also confirm that an unset grace period still comes back null.